The narrow-card check for the hands panel is supposed to confirm that a long right-hand label stays inside the card when the panel is squeezed to 280 pixels wide. Today it measures the ordinary right label instead, so an overflowing long label can go undetected. It should measure the long label.

In this floating-control check, the hands panel is set to a narrow 280 by 36 rectangle and the layout is updated. The code then measures where the right hand's label ends relative to handsPanel and fails if that edge goes past handsPanel.ActualWidth. The measurement uses rightLabel, but the case that matters for overflow is longRightLabel. A short label will nearly always fit, so the check is close to meaningless as written. I'll translate the right edge of longRightLabel, using its ActualWidth, into handsPanel coordinates and keep the same comparison against handsPanel.ActualWidth.

I probably need to confirm elsewhere in the check that longRightLabel is set up and has long text before this point. Otherwise the assertion passes trivially. The gap check that follows still uses leftLabel against handBody. I'll leave it alone because its purpose is different. What the check should pin down is this: with a long right label in the 280-pixel card, the label's right edge never goes past the panel's width.